In the wizard form code, the local that holds the looked-up Google calendar is called `calendarId`, but it holds a whole `GoogleCalendarInfo` object, so `calendarId.ID` reads badly and misleads readers. Rename it to match what it holds, with no change in behaviour, as part of a naming cleanup across the wizard forms.

When the selected calendar entries are collected, the code strips the access-role suffix from the checked item text. It cuts at the last "(" and looks up the matching `GoogleCalendarInfo` in `GoogleCalendars` by `Summary`. If it finds one, it adds that entry's `ID` to `GoogleCalendarsToOutlook` unless the ID is already there. The variable holding the match is named `calendarId`, which suggests a string ID. That makes `calendarId.ID` look like a mistake. I'm renaming it to `calendarInfo`, after its type. The sibling wizard forms get the same kind of cleanup: clearer names and no pointless temporaries.

This is a pure rename inside one block, so the lookup, the null check and the duplicate guard stay as they are. Nothing outside the block refers to the local. A test, if any, only needs to show that checked calendars still produce the same list of IDs with no duplicates.